In ranked PvP, when the player taps his palace, the general he holds should show in the palace's make grid, and tapping that cell should ask the server to make him. Today the grid fills its general cells against the wrong entries of the general list, so the general can be missing or misplaced. The existing test hides this because it never goes through the palace: it just injects the server's key frame that creates the general. The test should make the general the way a player does, and the grid should show the right general so that this works.

The current test for dragging the general from his side button begins with a shortcut. It finds the player's palace and feeds a GS_PVP_UNIT_CREATE_NFY key frame straight into the simulation. So nothing checks that the palace's make grid lists the general, or that pressing his cell sends GS_PVP_UNIT_CREATE_REQ. The harness also never gives the player a general: the match from BattleJobsTests.Match has nothing in his generalTable, and no unit info says he holds one. So the grid could not show a general even if the test tapped it.

The grid problem is in AttackMainPvPDlg. The loop over buttons skips any button whose data is null, but it picks an entry from generalDataList with the loop index i. Each skipped button still moves i forward. The general cells then probably pick the wrong entries, or run past the end of the list and fall into the else branch. The fix is a separate counter, count, that only goes up when a button actually takes an entry, so the list is read in order. Another option is to filter the buttons up front, but a counter is the smallest change and keeps the loop as it is.

In the test I want a real path. I tell the server to answer with GS_UNIT_INFO_NFY showing one General at count 1 and level 1. I put General into the first slot of the player's generalTable in the match. Then I find the General cell in the palace's make grid; the harness probably needs a helper for this. I press and release it with OnPress true and then false. After that I expect a GS_PVP_UNIT_CREATE_REQ whose i64BuildID is the palace ID, i32Value is General, and i32UnitCnt is 1. The key frame that follows reuses the request's Type instead of a hard-coded 0, so it matches what the client asked for.

The rest of the test stays as it was: key frames run until GetGeneral(General) returns him, then the drag from his side button is checked. The name should now say the general is made from the palace's cell. One edge case still needs a look: whether giving the player a general in the match changes setup for other tests that use the same Ranked harness.